The menu scripts clone prefabs with Instantiate and then cast the result to GameObject, using either a parenthesised cast or "as GameObject". The casts are redundant noise, and the style varies from file to file. In the chest menu, the balloon, the trap-skill effect and the text window should be created without these casts, matching the other menu screens, with no change in behaviour.

In MenuChest, three spots clone a prefab and cast the result to GameObject: the balloon placed above the remover, the skill object built from gmscript.skillPrefab to run the trap skill through useScript, and the textbox built from gmscript.winText. Unity's generic Instantiate returns the same type as the object it is given. If these references are declared as GameObject, the cast does nothing. I am removing the casts instead of switching every site to "as GameObject". That keeps the code short, and any type mismatch will then show up at compile time rather than as a silent null.

The catch is the field types. This only compiles unchanged if baloon, skillPrefab and winText are declared as GameObject and not as Object. I still need to check those declarations, including the ones on gmScript. The same cleanup goes across the other menu scripts so the style matches everywhere. No runtime behaviour should change, so a build plus a quick run of the chest flow is enough. That run should confirm the balloon is parented under Team(Clone), the trap skill fires, and the trap-removal text appears.